In the headless test harness, the stage briefing shows all four difficulty buttons and every drop slot, whatever the stage actually has. The ready screen also shows its sweep button even when the stage can't be swept. These panels should start hidden, as the game lays them out, so the tests can check that only the stage's own items appear.

In the harness's Program, LayOut hides a fixed list of children only on readyPanel and fightWinPanel. On readyPanel that list covers the goal labels, goodsItem and spr_get. BriefReport gets nothing hidden. So BtnLevels/0–3 and DropContainers/0–3 stay active whether or not UIBriefReport turns them on, and btn_rePress and Panel_repress on the ready screen stay visible too. Because of this, a test can't tell whether the code hid the extra items or just never touched them.

I'll add btn_rePress and Panel_repress to ReadyHidden. I'll also add a BriefHidden list for BriefReport, picked through the same branch in LayOut. This is simpler than a separate pass. I hide every slot, including the ones the stage uses, so the code has to show those itself. In ReadyFightTests, the stage has three difficulties and one drop. The tests should find that BtnLevels/3 and DropContainers/1 are not there, while the two level labels they check still read as before. After entering Nio's fight, GameObject.Find for btn_rePress on the ready screen should return null, because this stage can't be swept.